The enemy scripts keep their A* Pathfinding movement component in a field called `ai1`. The name doesn't say what the field holds. Across the scripts, the same pattern of numbered names also covers different component types: one of them names an `AILerp` field `ai1` next to an `AIPath` field `ai2`. Readers have to check each declaration to know which movement component they're dealing with. I'd like the field names to state the component type. Behaviour must not change.

In this enemy script, a private `AIPath` field named `ai1` is filled in `Start` by `GetComponent<AIPath>()`. It is then read and written in a few places: `Update` checks `reachedEndOfPath` to switch the animator to idle, one branch sets `maxSpeed` to 8 when the player leaves the enemy's sight, and another sets `maxSpeed` to 0 and turns the component off on the detection path. The name alone gives no hint that this is an `AIPath` rather than an `AILerp`. The player script is the reason that matters: there, `ai1` is an `AILerp`. So the same identifier means different types depending on which file you have open. I'll rename the field to `aiPath`, a name taken from its type. That is short and stays clear if a second movement component ever appears. A more descriptive name like "mover" would hide the type, and the type is exactly what differs between scripts.

The field is private, so only this class is affected. It has no inspector serialization to break, and no other script can reach it by name. Probably the rename touches nothing outside this file, but I'll do the same in `EnemyAI` (its `ai1` becomes `aiPath`) and in the player script (`aiLerp`, `aiPath`) so the convention holds everywhere. On the detection path there's a separate `GetComponent<AIPath>().enabled = false` call that fetches the component again instead of using the field. I'll leave it alone to keep this a pure rename. Nothing a test could observe changes. The check is that the project compiles and enemies still stop, walk at speed 8 and go idle exactly as they did before.